The home screen's map and trip planner stop short of what the separate trip screen offers. Opening a found journey only draws it on the map: there is no step list beside it, no way to jump the map to a step, and no proper way to close it. Riders cannot track a journey or the stop they are looking at without leaving home. Several other things are missing too:

- a way to pick the trip time
- a way to choose a direction at a tapped stop
- directions to a fare card store from its map pin
- an "empty" state for nearby routes
- a stop-loading indicator

Home should offer all of these directly.

Right now, when a journey is opened from the trip results, the home view model only runs `ShowJourneyOnMapCommand`. `TripSteps` and `SelectedJourney` exist, but nothing on home fills the steps or shows a details panel for them. Tracking is handled only by the trip screen's view model, which calls `ITrackingService` itself. That view model also keeps two things private: the rule about which transport types can be tracked, and the step-building code inside `LoadTrip`. Home therefore has no path to either.

Copying the step-building logic into home would give two versions that drift apart. Instead I'll pull it out of `LoadTrip` into an internal static `GetTripSteps(journey, from, to)`, and make `_supportedTransportTypes` internal static. `LoadTrip` keeps calling the same code, so the trip screen behaves as before. On home, opening a journey will:
- set `SelectedJourney`,
- refill `TripSteps` from `GetTripSteps` using the request's from and to text,
- set `TripDetailsVisible`.

For tracking, I inject `ITrackingService` through the constructor so tests can swap it out. The trip screen, by contrast, resolves it from the IoC container. Starting itinerary tracking works as follows:
- Ask the rider to confirm.
- Fetch the itinerary.
- Keep only the bus and light-train legs, then hand their stops to `StartItineraryTracking` with a formatted from/to label.
- If the fetch returns nothing, start no tracking.

Stop tracking builds a `BusStop` from `AutoArrivalStop` and the selected route and direction.

Only one thing may be tracked at a time, and only where tracking mode is available. Both commands' can-execute checks depend on this rule, plus a non-empty `AutoArrivalStop` or a non-null `SelectedJourney`. That means I have to re-raise can-execute in three cases: when those two properties change, and when either tracking-updated message arrives. The same message handler raises the matching `IsTrack…On` property so the bindings stay current.

Closing the details panel needs care while a journey is being tracked. The rider is asked first. If they choose to continue, the panel stays open and tracking keeps running. If they confirm, tracking is cancelled. After that:
- the journey is cleared,
- the steps are emptied,
- the details are hidden,
- the results list reappears only if journeys exist,
- a null `DisplayItineraryMessage` clears the map.

Tapping a step moves the map to the step's first position. The final-destination step has no leg, so the map should stay where it is for that one.

Some smaller pieces:
- `IsNearbyRoutesEmpty` must be false before the first load, because a null list means nothing is known yet. The `CurrentRoutes` setter must raise it.
- `IsStopLoading` is raised alongside `IsLoadDirection` at every point where a stop starts or finishes loading.
- The trip time picker sets `StartTime` for leave-at and `EndTime` for arrive-at, clears the other time, then searches again.
- If directions mode was switched on by a long press and the rider then picks neither end, the `FromToChosen` callback switches it off again.
- The fare card store action turns on directions mode if needed, sets the destination to the address taken from the pin's snippet, and runs the search.
- The stop direction picker lists every route direction at the stop and shows the one picked.

The test should cover one full flow:
1. Go to a fare card store and check that directions mode is on.
2. Wait for journeys to load, then open the first one.
3. Expect details visible, the first step marked as the start destination, and the last step named by the snippet's address.
4. Track the journey and check that tracking is on and the watch is running.
5. Close the details and check that the watch has stopped, the details are hidden, and the results are visible again.